The data type enum that the XY plot, the numeric displays and the ladder upload code all compare against uses several names for the same kinds of value: the XY plot calls the signed 32-bit type INT, the ladder upload calls it SInt, and unsigned and float values appear under mixed-case names as well. This makes the code hard to read and easy to get wrong when a new object adds a type check. I want one consistent naming for signed, unsigned and float types everywhere, with no change to how project files are read or to what the plots show.

Today the XY plot code has four places where it reads a limit from the file stream. They cover the Y low and high limits, keyed on _trendDataTypeY, and the X low and high limits, keyed on _trendDataType. Each has an else-if that checks for the signed integer type through DataType.INT and then reads four bytes and builds the value with CommonConstants.MAKEINT. The max-string and range routines check DataType and DataTypeY against the same INT member. Elsewhere, the ladder upload matrix sets DataType.SInt, DataType.UInt and DataType.Float. The same concepts have different spellings, which is the whole problem.

I plan to settle on one set of names, SIGNED, UNSIGNED and FLOAT, and rename the enum members rather than add aliases next to the old ones. An alias would leave two names for one value, and the mixed use would creep back. With a rename, every stale reference stops compiling, so the compiler finds each call site for me. Here that means swapping INT for SIGNED in the six comparisons. The ladder upload code and probably other readers need the same treatment. New objects such as the register display already use the unsigned naming through NumberType.UNSIGNED.

The key edge case is the byte value. These comparisons cast the member to byte and match it against a type byte stored in project files. The renamed member must keep exactly the numeric value INT had, or existing files will fall into the wrong branch and read the wrong width. The same goes for the unsigned and float members. A test should fix those numeric values. It should also load a plot record whose type byte is the signed value and check that the limits come back through the four-byte MAKEINT path, as they do now.